The two otp4ev calls in the CA connection service, the "is_checked" email verification check and the "create" email verification request, each build the full DORTELOR request envelope by hand. The otp4ev type, version, product name and product version are duplicated in both. Any change to these values, such as bumping the product version, has to be made in two places and can easily drift. I want the envelope defined once so both calls share it, while the XML each call sends stays exactly as it is now.

Right now the email-checked method and CreateEmailVerifyRequestAsync each construct a DORTELORRequest<TBody> holding a Request<TBody>. In each one, the Header has Type.Text "otp4ev", Version "1", and a SubType. Product_name is "Certification Authority", Product_version is "9.23.0", and the Body is the specific request body. The result then goes through XMLUtil.SerializeXmlToString. The two blocks differ only in the SubType ("is_checked" versus "create") and in the body type and contents (IsEmailCheckedRequestBody versus EmailCheckCreateReq). Everything else is copied, and the copying is what makes the envelope values hard to change safely.

I'll add a private static generic helper, Otp4evRequest<T>(string subType, T body). It builds the same envelope with the subType and body passed in and returns the serialized string. It can be static because it touches no instance state, only constants and its arguments. The body construction stays in each caller, because that is where the per-call data lives: email, requestCommonName, and, for the create call, the _configManager language fallback to AppLanguage.cs plus OtpOutputType.Email. I'm keeping the SubType as a plain string parameter rather than introducing an enum. Two values don't justify a new type, and the strings stay visible at the call sites. Another option would be a shared base class for the bodies, but nothing calls for polymorphism here, and the generic parameter keeps the serializer seeing the concrete body type just as it does today.

A key point is that T must be the concrete body type, so DORTELORRequest<T> and Request<T> are the same closed generic types the callers used before. The XML element names and structure should therefore stay unchanged. Type inference from the object-initializer argument handles this without explicit type arguments. The code after serialization is untouched: URL lookup, the HTTP call, and the CAAnswerException on a bad answer status. If other otp4ev calls exist elsewhere in the project, they probably ought to use the helper too. That still needs a look, but I'm only changing these two.

A test should pin the serialized string for both calls, with known email and common name and, for create, a configured language and a null language. It should assert the header type "otp4ev", version "1", the correct subtype, the product name and version, and the body fields. Ideally the comparison is against the output the current hand-built envelope produces.